When the collection wrapper gets a new source, or is disposed, it keeps listening to change events from the previous source. Cached facts about what kind of source it wraps also go stale, so it can treat a new source as if it were the old one. It reports itself as grouped when its source has no grouping support at all. Replacing a range of items can put different items into the list than into the change notification when the items come from a lazy sequence. All four should behave correctly.

`SetSource` attaches change handlers to the object passed in, and the comment explains why: only the original raises events, not the adapted list. But it detaches from `_source`, the adapted list, and `Dispose` does the same. When the source is wrapped or copied, those are different objects. The old source's handlers are then never removed, so stale events keep arriving and the old source keeps the wrapper referenced. Detaching from `_originalSource` in both places pairs detach with attach. `_originalSource` is assigned after the attach, so at the start of `SetSource` it still holds the previous source, which is exactly what needs detaching.

`_sourceIsObservableCollection` and `_sourceIsDataCollectionList` look like lazily computed nullable caches. I'll reset them to null when `_originalSource` changes, so the next read works them out again for the new source. I should check that every reader handles null through the lazy path. `IsPlain` compares the null-conditional result with `== true`, so a source without `ISupportGrouping` reports false, meaning grouped. That is backwards: an ungrouped-capable source is plain, so `?? true` is the right default. It still passes through the source's own answer when grouping is supported.

In the replace path, `items.ToList()` builds the notification's new items, but the loop enumerates `items` again. A deferred query could yield different objects, or run its side effects twice, so the list and the notification disagree. Looping over `itemList` materializes the items once.

Tests should check several things. Swapping sources leaves the old source's events unobserved, and so does disposing. A source with no grouping support reports `IsPlain` as true. The kind-of-source caches reflect the new source after a swap. A replace with a lazy projection that creates new objects puts the same instances into the list and into `NewItems`.